The budget-executed form carries its own private helper for doubling single quotes before text goes into the SQL it builds. The project already has a common routine for this, so the form has two ways to do the same job. The form should use the common routine everywhere it embeds text: the classification key in the purchase-order and executed-movements queries, and the product descriptions collected into the list without numbers. Keeping one routine means any later fix to quote handling reaches this form too. What the queries return must not change.

Right now `FrmPresupuestoEjercido` defines a private static `EscaparSql(object)` that runs `Convert.ToString` on its argument and doubles every apostrophe. I use it in four places. Three embed `clasificacion` in `NUMERICOKEY = '...'` filters: in `Total_OrdenCompraAutorizadasClasificacion`, and twice in the block that reads `MOVIMIENTOS_PRESUPUESTO_EJERCIDO` and joins `PRODUCTO` to `NUMERICO`. The fourth is in the loop over `dtMovimientosPresupuestoEjercido.Rows`, where `drrow[3]` is quoted and appended to `IDsProductosSINNO`.

The problem is duplication, not wrong output. A shared `EscapeQuotes` routine already exists for this work. It probably doubles quotes the same way, but I still need to read it and confirm it gives the same result for a plain string. With two helpers, a change to one leaves the other behind. So I will delete the local method and call `EscapeQuotes` at all four sites. I am also doing small cleanups elsewhere in the same pass, such as dropping an unused counter in the family budget check and reordering the parse check in the grid validation, but those do not touch this form.

`EscapeQuotes` takes a string, while the local helper took `object`. For the three `clasificacion` calls this is no issue, since that variable is already a string. The `@clasificacion` spelling is just a verbatim identifier for the same variable, so those calls change only in name. For `drrow[3]` I will add `.ToString()`. I could add an `object` overload to the shared routine instead, but one `.ToString()` at a single site is smaller and keeps the shared routine's signature as it is.

The edge case is empty data. `Convert.ToString(DBNull.Value)` returns an empty string, and so does `DBNull.Value.ToString()`. A null cell in column 3 therefore still becomes `''` in the list, just as before. A `DataRow` cell holds `DBNull`, not a null reference, so `.ToString()` will not throw. If `clasificacion` could ever be a null reference, the old path returned an empty string. How `EscapeQuotes` handles null is something I still need to check. If it throws, the earlier code that fills `clasificacion` probably already guarantees a value, but that also needs a look. The `IDsProductos` and `IDsProductos_BIT` lists are built from columns 4 and 18 without escaping, as they were before. This change does not touch them.

Nothing else in this file should still point to `EscaparSql`. A build will show any call I missed, because the method will no longer exist. It is private, so no other class can depend on it.

For tests, I want a classification key that contains an apostrophe. The built query should contain the doubled quote and run without error in all three classification queries. The returned totals should match what the form produced before. The product loop needs rows whose column 3 holds an apostrophe and rows where it is `DBNull`. They should give `'O''Brien'`-style entries and `''` entries in `IDsProductosSINNO`, in the same order and with the same comma separation as before.